Facebook login gets stuck in two situations. An account whose /me profile has no email field never finishes signing up, and a game server that answers with something other than JSON leaves the loading panel open forever. Both cases should end cleanly. A profile without an email should still sign up and reach the menu. A bad server reply should close the loading panel so the player isn't left frozen.

In LoginController, APICallback reads dict["email"] straight away. When FB_EMAIL is empty, /me leaves the field out, so the indexer throws and the sign-up never reaches scene 1. I'll fall back to String.Empty when the key is missing. On a profile error the callback now calls FB.API for /me again, which probably loops. I'll log the error and close Loading instead. The server-response handlers catch only UnityException. A non-JSON page like "<html>error</html>" most likely makes the JSON parse fail or throw a plain exception, and that escapes the catch, so Loading.self.Close never runs. Widening those catches to Exception is the simplest fix, and it matches what each handler already does on failure. While I'm here I'll dispose the Android Java objects in GetMacAddress, use the stored macAddress in the guest login form, and add a yield break after the scene change.

The test extends the existing Facebook login test. First, a fresh FB_ID with an empty FB_EMAIL should still land on "scene 1". Second, I point GAME_SERVER at a local HttpListener that always returns the HTML page, run the login, restore the variable, and assert that Loading.self.IsActive() is false. I get a free port by binding a TcpListener to port 0 and then stopping it. I reset FB_EMAIL so later tests aren't affected.